The RPD-41285 details form does not fit with the rest of the New Mexico screens. It sits in the old FensaZa namespace while its siblings such as GALREVANPIT5 now live in NorsaVo.ZentaNex.NM. It still builds its menu from the OLTFedContextMenu type, which the other screens no longer use. It also declares fields the project appears to declare elsewhere. The form should build and behave like the other NM screens, with the same shared context menu and Save button.

Today frmGALREVANRPD41285Details is a partial form in NorsaVo.ZentaNex.FensaZa. It declares the components container, an UltraToolTipManager ttmSTNM and an ErrorProvider errproSTNM among its control fields. In its constructor it builds the shortcut menu from an OLTFedContextMenu. The neighbouring NM code has moved to NorsaVo.ZentaNex.NM and constructs JALVOTIXFedContextMenu. With its old namespace and type, this form no longer joins the same family. Its own partial pieces may land in different namespaces, and the old menu type probably no longer resolves.

The fix is a rename rather than a redesign. I'll move the namespace to NM and swap the menu class to JALVOTIXFedContextMenu. I'll keep the local variable and the later wiring of menu items as they are. The comment says the item names must match the keys GenerateContextMenu creates, and I'm relying on the new class producing the same keys. That still needs a look, because a missing key would fail when the handlers are attached. I'll drop the declarations of components, ttmSTNM and errproSTNM from this part, the same way GALREVANPIT5 drops its own components field. That is probably because another partial part of the form now declares them, and keeping both would be a duplicate-member error. I should confirm where they now live before removing them.

Other files need the same treatment: any remaining part of this form still on the old namespace, and callers that refer to FensaZa.frmGALREVANRPD41285Details. A useful check is that the form opens and its menu items exist. Reset, delete, help, save and scratchpad should each fire their handler. Error and tooltip providers should still attach to the fields.